Every time this setup code runs, it inserts another AllowFolderSync row into ShellSetting, even when one already exists. The table should end up with exactly one AllowFolderSync row whose value matches the current Settings.AllowFolderSync. Later code then reads a single, current value instead of duplicates or a stale one.

Today, after ShellDataContext.Init, the code unconditionally calls context.ShellSetting.Add with a new AllowFolderSync entry and saves. The comment says this happens on every construction, and UpdateSetting only edits existing rows. So repeated startups pile up rows, or fail if Name carries a unique constraint. That needs checking against the create script. I can't just call UpdateSetting instead, because on a fresh database there is no row for it to edit.

My plan is to look up the row with FirstOrDefault on Name == "AllowFolderSync". If it is missing, I add it. If it exists, I overwrite Value with Settings.AllowFolderSync.ToString(). Then one SaveChanges handles both paths. I'll also update the comment to describe the new behaviour. This needs FirstOrDefault, so System.Linq must be imported. Databases that already hold duplicates get only their first match refreshed. Tests should cover two things: running the setup twice leaves exactly one row, and changing the setting between runs updates that row's value.